The shared state-key class is named `S`. At call sites like `StateManager.Current.GetState<...>(S.GameState)`, that one letter says nothing about what the class holds. Readers of the sprites and of GamePlayScreen have to look it up. The keys should be referred to through a name that says they are state keys, with behaviour left unchanged.

This star sprite's Update reads three shared values from StateManager through the key class: the game state, to skip everything once it is Gameover, and then Speed and Direction, so the star moves with the ground. The keys are string constants whose value equals their name, so the class name `S` is the only thing that makes them confusing. It is cryptic and clashes with nothing useful. I'm renaming the class to StateKeys rather than adding aliases or switching to raw strings like the existing "DoodleWudi" lookup. A rename keeps compile-time checking of every key and leaves the stored strings the same, so saved or shared state still matches.

Every reference to `S.` has to move in the same step, or the build breaks. That covers this sprite, the doodle's jump and landing logic, and probably other sprites and GamePlayScreen, which still need a look. The compiler will flag any reference that is missed. No behaviour should change. An existing play-through test, or a check that GetState with StateKeys.GameState returns the same values as before, is enough.